On Android, the bundle updater compares and records the wrong platform's data. It checks hot-update script entries and copies a version number using the iOS fields of the version list. As a result, the local version file can end up with the wrong version, and Android script updates may be missed or repeated on every launch. Android startup should download what is needed once, record it correctly, and leave the next launch with nothing to download.

When a server file has been fetched, BundleUpdate copies id, mainfest and version_ios from jdServerFile into jdLocalFileUpdating. The resource check then diffs jdLocalFile.scripts_ios against jdServerFile.scripts_ios to fill NeedDownSFiles. This build targets Android, and the startup test reads androidres from the local list, so the iOS fields are the wrong ones. version_android is never saved locally, and the script comparison runs against iOS data, which is probably null or different. I'm swapping both spots to version_android and scripts_android. I'm not adding platform branching, because other Android fields are already used directly. The guard on the server's script list being non-null stays as it is. When it is null, NeedDownSFiles stays empty. NeedUpdateLocalVersionFile still depends on either list having entries.

I should still check that BundleUpdateJson really declares version_android and scripts_android. I should also grep for any other *_ios references elsewhere in the update path. The tests should confirm three things. First, a fresh boot records androidres MD5s that match the files on disk and writes hot.dll. Second, a second boot leaves every file's write time unchanged, meaning nothing is downloaded again. Third, the flow still reaches the wizard or home page.